On the wave-plan serial scanning page, after one serial has been saved and its card is showing, scanning another serial that the server rejects can leave the list without its earlier card once the error is dismissed. A scanner burst followed by Return can also post the same serial twice. Operators need the existing card kept and each serial sent once.

Right now the entry's completion handler posts whenever SerialNoEntry has text, including while an earlier post for that text is still awaiting CallWebService. A scanner that sends a burst and then Return can therefore send a duplicate save. I'll add a flag that is set just before the call and cleared after it, and skip posting while it is set. The card problem comes from the cell factory. Each new cell takes the next group starting at serialCount and advances it. Once every group has been rendered, serialCount is no longer less than SerialCollection.Count, so any cell built later gets nothing. That probably happens when the list rebuilds its cells around the error alert. The smallest fix that keeps this counter scheme is to go back to the first group when the counter has run past the end. Binding each cell to its own group would be cleaner but means rewriting the page.

The test needs its own data folder so that the Save/WavePlanSerial response can be replaced with an error after the first save succeeds. It should then scan SN0004, answer the alert, and check that "1. Put to wall | Order: SO-1002 | Bin: 3" is still on screen.